The item info panel (the background, item title, description, type and quantity text, bottom icon, and the recipe view with its ingredient texts, plus signs, equals line and crossed-out X overlays) uses a different screen coordinate setting from the rest of the inventory UI. The inventory UI mixes several screen-space values. The panel should use the same pixel-based, screen-aligned space as the inventory slots and item icons, so its hard-coded pixel positions and sizes line up with them. It should also stay fixed on screen, not scrolling with the camera.

Every visual in this panel sets its `CoordinateSystem` explicitly. That covers `m_Background`, the four text fields in `m_ItemInfoGroup`, `m_BottomIcon`, and everything in `m_RecipeInfoGroup` down to `m_ResultX`. Right now all of them are `CoordinateSystem2d.Screen`. Their sizes are literal pixel counts: 276 by 311 for the panel texture, 21 by 21 for the bottom icon, 233 by 6 for the equals line, 48 by 48 for the X overlays, and 19 for the text sizes. So the panel is clearly authored in pixels, but it says so through a value that the neighbouring UI doesn't use.

The neighbouring UI is inconsistent with itself too. The item icon code uses `ScreenPixels` for its sprite, quantity text and corner icon. The quickslot hint text uses `ScreenSpace`. The automap border, map and "here" marker use `Screen`, and so does a bottom-left overlay text. A new slot class is being built to be positioned "in screen pixels" and to line up its icon by pixel offset with the item icons. Its sprites need one well-defined space shared with the icons and panels they sit beside. I'm standardising on `CoordinateSystem2d.ScreenAlignedWorldPixel` for all of this UI, and this panel is one of the larger consumers.

One alternative is to leave the panel on `Screen` and convert only the icon code. That keeps two spellings of "fixed on screen, measured in pixels" alive, and every future alignment bug would start with working out which one a component uses. Another is to add a per-component scale or offset so the old values coexist. That adds more state, not less. A straight swap of the enum value on each component is the least invasive option. It leaves every position, size, font, alignment, alpha and visibility setting in this file untouched. In particular, the quarter-opacity X overlays over the 48 by 48 icons keep their alpha and stay hidden by default.

The main risk is that the old `Screen` value didn't treat these numbers as plain pixels, for example by scaling to a reference resolution. If it did, the panel would shift or change size after the switch, and the layout code that places these elements would need its numbers revisited. The pixel-looking sizes make me think it is equivalent, but I should confirm against the framework before relying on it. Scrolling is the other thing to check. The overlay text's comment depends on the coordinate system keeping it from moving with the camera. The new slot class also sets `UseCameraPositioning = false` explicitly, so I need to check whether these `Sprite`/`Text` wrappers need the same to stay put. That comment also names the old value, so it should be updated in the same sweep so it doesn't lie.

Beyond this file, the same replacement goes into the automap sprites, the overlay text, the item icon components and the quickslot hint. While in the inventory input handling, I noticed that selecting an item to wield tests for `ItemType.Usable`. That is the wrong type, so only `Wieldable` items should become `Inventory.WieldedItem`, and its comment should match. Any other remaining uses of the old values elsewhere in the project still need a search.

For testing, the thing to pin down is placement. With the camera moved away from the origin, the panel background, its texts and the recipe overlays must render at the same screen pixels as before the switch and must not move. The X overlays must still sit exactly over their 48 by 48 ingredient icons. A check at a non-default window size would show whether any resolution scaling changed.